Word kinds passed to EmitWord are bare numbers: Kind0 through Kind5 in the interface, and literal 0, 2, 4 and 5 in the tokenizer, classifiers and filters. Readers must memorise what each number means. Word kinds should carry names that say what they stand for.

Today IValueWriter declares Kind0 through Kind5. Kind1 and Kind2 are built from Kind0 by adding one each step, and Kind3 through Kind5 are plain 3, 4 and 5. None of the callers use these constants. The tokenizer passes 0 for a word. The Visual Basic path and KeywordClassifier pass 5 for keywords, 4 for type names and 2 for everything else. IgnoreVariableNamesListener checks for 2, IgnoreIdentifiersListener for 5, and the type-name shortening filter for 4. Their doc comments also speak in numbers.

I'll rename the four kinds whose meaning is clear: 0 becomes UnclassifiedWord, 2 VariableName, 4 TypeName, 5 Keyword. I'll leave Kind1 and Kind3 as they are, since nothing I can see gives them a meaning. I'll keep the derivation chain as it is, so every value stays exactly the same and the change touches naming only. Then every literal at a call site and in a comparison switches to its named constant, and the doc comments describe kinds by name.

A test should confirm that the values remain 0, 2, 4 and 5, and that the classifier-plus-filter output is unchanged.